When a live push is started again before the earlier start has been reported as Pushing, the old push connection keeper keeps running next to the new one. It keeps checking the connection and can still raise Offlined, and the same thing happens with the heartbeat keeper on a repeated logon. Old keepers should be stopped before new ones take over. A keeper that was stopped should also work again when started. The room-check request message should be released after use.

Right now, after a successful start, the live-video code creates a new PushConnectionKeeper, subscribes OnOfflined to it and starts it. It never looks at _pushConnectionKeeper first. If a start succeeds while an earlier keeper is still there, because Stop has not yet cleared it, that keeper is orphaned. It keeps running its check chain and can still fire OnOfflined against the current state. So before I replace the keeper I unsubscribe OnOfflined from the old one and call Stop on it. Unsubscribing first is deliberate: the old keeper may otherwise report an offline for a stream it no longer represents. I leave Stop itself as it is, so a null keeper still means nothing to tear down. The logon path has the same problem with _heartRateKeeper, so I stop any existing one before making a new one.

Since a stopped keeper may now be started again, Start has to reset _waitEvent. It also has to rebuild the ClientLeaf from a stored TcpCreator when the leaf is null. A test should show that a keeper started after Stop sends heartbeats again. Separately, the CheckTerminalRoomRequest taken from MessagePool is never released, so I wrap it in using.